Four faults in the sales bill screen need fixing and pinning with tests. A coupon bill that is underpaid in cash is refused, but its coupon should stay usable afterwards. Removing a row from the split-payment grid lowers the split total but should also take that share off the paid amount. With the NonGst method, editing a line's quantity should keep the item offer and update the final amount, as adding the line does. A non-GST A4 bill of 21 lines should print in exactly two pages, with the second page carrying on from line 21, and the print should then end.

All four are problems a cashier meets on an ordinary bill, and each leaves the money or the stock of coupons wrong without any error on screen. I want each one written as a scenario in the sales form tests, using the helpers the file already has: Shop, Open, Scan, C, Key, Click, Dialogs.Answer, Raise and Render. Each test should drive the form the way a user would and then read the grid, the text boxes or the tables.

For the coupon case, I set up customer RAMU with 40 points and coupon C9 in status 'Process'. I scan 1001, fill in the name, contact and coupon, and press Enter in CouponNo_txt, which should bring up no dialog. Then I type 100 into PaidAmount_txt and leave the pay type at Cash. Save, answered No, has to come back with a message about the payment type. No SalesRound_tbl row may be written, and the coupon must still read 'Process'. My guess is that the coupon status changes somewhere before the payment check refuses the bill, so the fix is probably to let that change happen only once the bill is accepted. I still need to look at where it is written. Checking for an empty SalesRound_tbl makes sure the refusal is a real one and not a save that half went through.

For the split payment, I switch PayType_combo to Other, add Cash 200 and Card 150, and confirm the paid amount is 350.00 before removing anything. I then clear the selection, select only the second row, and click the remove button. After that the grid should hold one row, and both BillTotal_txt and PaidAmount_txt should read 200.00. The removal probably updates the split total but never passes the change on to PaidAmount_txt. The fix is to make the paid amount follow from what is left in the grid, and not to patch one text box by hand.

For the NonGst edit, I set the Sales GST status to NonGst, turn the Offerdis default on, and give SHIRT a 10% item discount with no date limit. I scan 1001, set the quantity to 2 and raise OnCellEndEdit on column 4. The line should then show offerdisc 100, amount 900 and finalamt 900. The path that adds a line already applies the offer. The quantity-edit path under NonGst probably skips the offer and leaves finalamt as it was. The fix should make the edit recompute the line the way adding does, rather than keep a second copy of that arithmetic. The Including and Excluding methods are a separate concern, and I will not change them here.

For the print, I create 21 items, scan each one, check that the grid holds 21 rows, and count the PrintPage calls on NongstA4print. A print that never ends would hang the test, so my own handler sets HasMorePages to false on the fifth page. The assertion is exactly 2 pages. Twenty-one lines is one more than fits on a page, so this is the boundary case. The risk is either a page index that never moves past line 21, which repeats the page forever, or an off-by-one that drops the last line or adds a blank third page.

Every test starts from a fresh Shop, so none of them depends on another. The coupon and split tests look at persisted or displayed totals rather than private state, which keeps them valid if the way the fixes are built changes.